The Google integration opens its trusted census sessions with a fixed literal string as the third argument, and other services do the same with a different literal. Because the values disagree, they cannot all match what the database expects. Every trusted session should use the one authentication code that the census database itself provides, so config reads and token updates keep working.

In this class, OpenTrustedSession is called twice, each time with vnLog.User, vnLog.CenSessionFile and a hard-coded string. The first call is in the path that reads the integration's configuration, where a record ID of 0 means the first Gsuite rule is used. The second is in the path that updates the Google config token before ImportRuleCollection.Get runs. The service startup code calls the same method with a different literal. So the third argument is duplicated and inconsistent across the code base, and at least one caller must be passing the wrong value. The fix is to read the value from MqCenCore.Database.AuthenticationCode at every call site.

I could add a shared constant in this file instead, but that would still be a second source that can drift from the database's own value. Pointing every caller at the same property ends the duplication. Both call sites here change, and the startup caller changes the same way. Other callers in the project probably still need a search for leftover literals. A test should open a trusted session through each path using the value from MqCenCore.Database.AuthenticationCode. It should then confirm that the config read and the token update reach ImportRuleCollection as before.